The employee list screen fills its result grid, both on load and when searching by name, with rows of a generic five-slot helper type. Its member names probably say nothing about the data, so the grid's columns and any code that reads them by name are not meaningful. I want each row to expose clearly named fields: Role, ID, Name, MobileNo and IsActive. Everything else should stay as it is: the same ordering, the "Others" label for types with no enum name, and the same name filter. The misspelled report-parameter variable should be corrected while I'm here.

Today both BindGridView and the search handler run the same query. They take EmployeeService.GetAll(), order it by EmployeeTypeID and then by Name, and project each record into an EmployeeRow<string, long, string, string, bool>. The projection passes the type name, or "Others" when Enumerator<EmployeeType>.Name returns an empty string, followed by ID, Name, MobileNo and IsActive. The search path also keeps only names that start with uTxtSearch.Text under StringComparison.OrdinalIgnoreCase, so an empty box matches everything. The list is then assigned to ugResult.DataSource.

The problem is the generic row type. It takes constructor arguments by position, so the member names the grid sees come from the generic type and not from the data. The first value especially has no real name, even though it is a role. The code already names the other four values through r.ID, r.Name and so on. So the simplest fix is an anonymous type in the Select: I name the first member Role and let the rest take their names from the source properties. A dedicated named class would also work. But these rows only go to the grid and nowhere else, so a new class would only repeat what the anonymous type gives for free. The declared type has to become var, because the list can no longer be written as List<EmployeeRow<…>>.

The edge cases stay as they are. The "Others" fallback, the ordering and the StartsWith comparison are untouched, and so is the empty-search behaviour. Two things still need a look. First, any grid layout, column key or formatting code that refers to the old member names of EmployeeRow has to switch to Role, ID, Name, MobileNo and IsActive. Second, if nothing else in the project uses EmployeeRow, it can probably be deleted. In the report method I also rename rptPrams to rptParams. This is purely local, and the "rptParam" parameter name and the "dsR1" dataset name stay the same, since the .rdlc depends on them.

A test should check that after BindGridView the grid's data source has exactly those five named members. It should check that an employee whose type has no enum name shows Role "Others", and that rows are still ordered by type and then by name. For search, it should confirm that a lowercase prefix still matches a mixed-case name and that an empty search returns every employee.